Opening an image in the scissors form loads and displays only the raw picture. Nothing computes the edge features the tool needs: the Laplacian-of-Gaussian response, the gradient components, the gradient magnitude, and the zero-crossing map. As a result, the view selector shows the plain image whatever is chosen. After opening an image, these features should be computed and kept with the scissors state. The selector should then show the original image, the LoG response or the gradient magnitude. On a simple step image, zero crossings and the strongest gradient must fall on the step.

Today the open handler clears the scissors vectors, calls LoadImage and then ShowView. ShowView always hands the graph's byte image to DrawImage, so comboBox1 has no effect. The scissors structure has slots for the feature arrays. The tests read the zero-crossing map at offset 236 and the magnitude at 252, and the LoG view reads offset 220. Nothing fills those slots, so the cost terms the tool depends on do not exist yet.

I am adding one feature pass that runs right after LoadImage. It takes the kernel width, the Simpson sample count and sigma from the scissors structure. I build each kernel cell by integrating over the pixel's unit square with the Simpson helpers, not by sampling the function at the pixel centre. Integrating better matches what a pixel actually records, and it keeps small sigmas from going wrong. The image is padded by mirroring through PadImage and convolved once, filling LoG, gx, gy and magnitude together. The LoG is rounded to short. A zero crossing is marked with 0 in fZ, on the pixel of a sign change whose LoG value is nearer zero. The map starts at 1 and the LoG is padded by 3 so that each pixel has four neighbours. ShowView then switches on comboBox1.SelectedIndex: index 0 gives the image, 1 the short LoG and anything else the double magnitude. DrawImage probably has to accept those element types.

On edge cases, mirror padding must work even when the image is barely larger than half the kernel. With half 2 on a 2-row image, index -2 maps to row 1. The tie rule uses <=, so on an exactly symmetric step both pixels at the step may be marked, and that is acceptable. Reopening an image probably leaves older feature arrays allocated. The existing clear routines still need a look to confirm they free these slots.

The tests should pin down behaviour, not the internals. For a 20×12 image that is 0 for x<10 and 200 otherwise, fZ may be 0 only at x 9 or 10. At least one of those must be 0, so their product is zero. The row's strongest magnitude must lie at 9 or 10. With index 2 selected, that pixel must show as white in pictureBox1, which probably depends on DrawImage normalising to the maximum.

For the Simpson helpers, I check the LoG rule with n=1 on [-1,1]² against the 1-4-1 weighted grid divided by 9. I also check that the x-derivative of the Gaussian integrates to zero over an x interval symmetric about zero. For PadImage, a 3×2 byte image and a short image padded with width 5 should both match a mirror function where index -k maps to k-1 and index n+k maps to n-1-k.